The list of available (unselected) items gets out of step with the selected list in several cases. When a selected item has no key yet, the snapshot indexes no longer match the selected list, so later removals and key changes hit the wrong entries. Removing such an item puts a bogus entry back into the list. Resets of either source list leave stale snapshot data behind. The list also reports itself writable when it cannot track changes. The list should mirror both sources correctly through all of these.

Right now an item added to SelectedItems whose key equals UnknownKey goes into selectedItemsWithoutKey but is kept out of selectedItemsSnapshot. Every handler after that indexes the snapshot with the index from the selected list's change event, so one keyless item shifts all later positions. When the item later gets a real key, the handler inserts it into the snapshot, which repairs the count but only by luck. Removal is worse: the removal handler takes selectedItemsSnapshot[index], which may be a different item, and always calls base.Add with the transformed item, even for an item whose counterpart was never taken out of this list.

I'll keep the snapshot one-to-one with SelectedItems. Keyless items go into the snapshot at their index too. When one gets its key, I overwrite selectedItemsSnapshot[index] instead of inserting. On removal, if selectedItemsWithoutKey.Remove succeeds, I return without adding anything back, since nothing was removed for it. Keeping a separate index map would also work, but one aligned list is simpler and matches how the other handlers already read the snapshot.

The reset paths need the same care. An empty reset of SelectedItems rebuilds the content but never clears selectedItemsSnapshot, so old entries stay behind; I'll clear it first. A Reset of allItems calls SynchronizeSort against an allItemsSnapshot that still holds the pre-reset contents, so I'll rebuild that snapshot from allItems first. IsReadOnly should also return true when changeTrackingSupported is false. Tests should cover adding a keyless item in the middle and then removing or keying items after it, removing a keyless item without it coming back, an empty reset followed by new adds, an allItems reset, and IsReadOnly on sources that do not track changes.